When a turn ends and the next regime logs in, its turn report should show first, carrying any event messages queued for that regime, such as "Attacked at dawn". The only check we have builds the message window by hand. We need a check that follows the real path a player clicks through, so a broken hand-off between turns gets caught.

Today the only coverage of event messages is a unit test in TurnTests that queues a message, sets EditObj.FromMessage to 0 and constructs a BigMessageWindowClass directly. All it asserts is that SubPartCounter is above -1. That never exercises end turn, the login screen or start turn, and it never checks that the message text reaches the player. I want a screen-level test in ScreenTests instead. It starts from TurnShown, queues a message for regime 1 with AddMessageForOne, then clicks End turn at ScreenWidth - 360, 15. It then clicks LOGIN and START TURN at offsets from the centred 1024×768 origin.

After those clicks, Screeny should be a GameLoopScreenClass2. Its GameLoopMainWindowClass should hold an ATTextPartClass whose private OwnText equals the queued string. I read OwnText by reflection because it is non-public. Asserting on the exact text pins down both which regime gets the message and that the report is what comes up first. Since this covers the same ground end to end, the old constructor-only test is redundant, and I drop it.